Several shared types that the drawing code depends on, namely the documentation record struct, the status-line condition enum and the screen-size adjustment helper, are no longer meant to be reached through the old TorlaLin nested namespaces. This status-drawing class still names them by their old fully qualified TorlaLin paths, which ties it to the old layout and keeps it from building against the consolidated one. The class should refer to these types at their ZalriVia location so it compiles with the rest of the project. The status screen and documentation records it produces must look and behave exactly as before.

Right now this class spells out its dependencies in full. Both documentation records are reset with a default of TorlaLin.Structs.DocumentationStruct before their fields are filled. The auto record gets "Auto" as its code, and the normal record is filled from the current project's documentation settings. The status panel calls DrawStatusLine with TorlaLin.Enums.StatusLineCondition.OK for every row. DrawStatusLine switches on that enum and places text through TorlaLin.DrawingClasses.GraphicClasses.NewGraphicClasses.SizeAndLocationClass.AdjustToScreenSize, using a vertical position of 40 + 30 * iLineNumber.

The need comes from those three types being placed directly under the ZalriVia namespace. Other forms that share the helper are already being pointed at ZalriVia.SizeAndLocationClass.AdjustToScreenSize. FontClass is not moving: those forms still reach it under TorlaLin.DrawingClasses.GraphicClasses.NewGraphicClasses, so I leave anything font-related alone. In this file, every reference to the struct, the enum and the sizing helper needs to resolve to the ZalriVia location.

I could add a using directive and write the short names. The file already sits inside ZalriVia.DrawingClasses, so the bare names would probably resolve through the enclosing namespace anyway. I still prefer ZalriVia.DocumentationStruct, ZalriVia.StatusLineCondition and ZalriVia.SizeAndLocationClass written out. That keeps the explicit style the file already uses. It also removes any chance of the compiler picking up a same-named type that might remain under TorlaLin during the transition, and it matches how the sibling forms are being updated. I will check that nothing called ZalriVia exists nested inside ZalriVia.DrawingClasses, because that would capture the qualifier.

The pieces outside these call sites have to agree with them. The declarations of docStructWhenAuto and docStructWhenNormal must now be of the ZalriVia struct type, or the default assignments will not compile. The parameter type of DrawStatusLine has to be the ZalriVia enum, otherwise the case labels will not match the switch expression. Those declarations need a look, along with any other caller in the project that passes a StatusLineCondition or reads these records. The member names OK, Questionable and NotOK must exist on the new enum. If any of its values are ever stored or compared as integers, the underlying numbers should stay the same, which probably holds but deserves checking.

Behaviour must not move at all. The brushes per condition stay DiggingHeightBrush, ExcavatorBrush and BelowTargetExcavatorBrush. The row offset formula and the false argument to AdjustToScreenSize stay as they are. So does the line counter's behaviour: it only advances for rows that are drawn, so the Localization row being skipped when bProjectionToBeDoneInGps is true still shifts Adjustment up by one. The "sNone" substitution with the translated Project_None and the negated dProjectHeightAdjustment display are untouched. The same goes for the Y-as-east, X-as-north mapping of the bucket coordinate and the culture choice based on the selected language.

For verification, the project must build with no remaining reference to the old TorlaLin struct, enum or sizing-helper paths. A test should pin down that a freshly reset documentation record has empty fields apart from what the fill sets, such as sCode being "Auto" on the auto path. It should also pin down that DrawStatusLine still advances the counter by one for each condition and places rows at the same scaled offsets. A quick visual check of the status panel, with and without receiver-side projection, would confirm the row order and colours are unchanged.